In the survey station dialog, pressing the plus or minus button with an empty or non-numeric value in either the station box or the interval box crashes out of the click handler with an unhandled parse exception. The OK button already treats the same bad input as an input error and shows a message. Plus and minus should do the same: show the input error and leave the typed station untouched, not crash the application.

Right now btnPlus_Click and btnMinus_Click call double.Parse on txtSurveyStation.Text and txtSurveyStationInterval.Text with no guard. An empty box or text like "abc" makes Parse throw, and because this runs inside a WinForms click handler the exception escapes and probably brings up the unhandled-exception dialog or ends the app. OK, by contrast, reports this as an input error, so the two steppers are the odd ones out.

I'll wrap the parse, the add or subtract, and the write back to txtSurveyStation.Text in a try block in each handler, and in the catch show ElviTor.Properties.Resources.InputError5 with MessageBox.Show. I'm reusing that resource so the user gets the same wording as for OK; I should check it really is the message OK uses for a bad station or interval. I could switch to double.TryParse instead, but a catch matches how OK already handles this and keeps the two handlers small. Because the assignment sits after both parses inside the try, a failure leaves the station box exactly as typed. A negative interval still steps backwards, and the result is still written with plain ToString rather than the "0.0" format used on open; I'm not changing either here.

Tests should pin down that plus and minus with an empty or non-numeric station, or an empty or non-numeric interval, show the input error and keep the station text unchanged. Valid input should still step up or down by the interval.